If downloading the users CSV in admin user management fails with an exception, for example while fetching from the server or when saving or opening the file, the loading state never clears and the download button stays hidden. The button should always come back once the command finishes, however it ends.

The command in the DelegateCommand sets IsLoading to true, which hides the download button, and then relies on each exit path to set it back. Today that happens in two places: the early return when the result is null, flagged with Errors, or has empty CSVData, and the last statement, which also covers a cancelled save dialog. Any exception thrown after IsLoading is set skips both, so the button stays hidden until the view is recreated. That includes the awaited UserManagementGetUsersCSV call, the file handling, and Process.Start.

Adding another manual reset on each new path would keep the same fragility. I'd rather wrap the whole body after IsLoading = true in try/finally and reset it only in the finally, dropping the reset on the error branch and at the end. The early return and the cancelled dialog then go through the finally too. I am not catching the exception. How it surfaces from the async lambda stays as it is, and only the loading flag is fixed. The comment should say that the finally covers every exit. A test should check that IsLoading ends up false after a normal run, an error result, a cancelled dialog, and a request that throws.